When private spots and pictures are uploaded during synchronisation, the id MySQL hands back can already belong to another local private spot or picture. The local copy then gets rewritten under that taken id and the rows collide. Each synchronised private record should end up with an id no other local record uses, so that nothing is overwritten.

In the synchronisation branch for private records, I insert the spot into MySQL. I read back the id by matching on name, description, address and map, delete the row again, and keep idTemp for the local copy. Pictures work the same way, and UpdateObrazky rewrites the local picture under idTemp. The trouble is that MySQL's auto-increment knows nothing about local ids. If the website has since added spots or pictures, MySQL's next id can equal the id of a second private local record. The first private record then moves onto it. VytvoreniSpotu already guards against this by taking the higher of the two candidates, so I do the same here. I use Math.Max of idTemp and sqlCe.ZiskaniId for "spoty" after the spot round-trip, and for "obrazky" just before UpdateObrazky.

A test should use two private spots, each with a picture, plus a new online spot and picture that take the first private ids. After resync, the online spot keeps its id, the second private spot keeps its own, and the first moves to the second's id plus one. Pictures follow the same order.